The map-marker tests for flag capture and beach defence no longer reflect how a match really plays. The flag test holds D from spawn and expects the player to walk through all three flags, but the Blues' tank now sits in that path and stops him, so the capture count stalls. The bunker test fakes entry by calling the player's trigger handler directly, so it never checks that walking into a bunker counts at all. Both tests should drive the player into each objective through the real simulation and still confirm the HUD counts and the round-finished summary.

Today the flag test presses D and runs up to 600 frames of 0.1 s until one flag is triggered, then up to 600 more until `FlagOneTimeCapture.areAllTriggered()`. That relies on an open run from spawn along the whole row. With the Blues' tank in the way, the walk gets stuck short of the later flags, so the test fails at the count. The beach test builds a list of bunker colliders and calls `pc.OnTriggerEnter` by hand, including twice on the same bunker to show a repeat doesn't double-count. Because the physics never takes part, it can pass even when real trigger contact is broken. The simulation is probably becoming more faithful elsewhere too, with character controllers falling and vehicles driving, so the hand-made calls are now the weakest part.

For the flags, I don't want to give up walking, because it is the real way a flag gets taken. So I take the flags in order of increasing x, since they lie in a row and D moves the player that way. I place the player 12 m to the left of each one and hold D until the triggered count goes past the number taken so far, with a limit of 50 steps of 0.1 s. Then I assert that the HUD shows the next "n/3 FLAGS". Checking after every flag shows exactly which capture failed, where one long walk would only report a missing total. Setting a short approach each time also keeps the tank out of the way without touching the map.

For the bunkers, I take their transforms from `TriggerTargetZone.all` and move the player onto each one, then step a couple of frames so the physics can report the overlap. The repeat check needs care. If the player just stays in bunker 0, no second enter happens, and the check means nothing. So I send him back to his position after the opening 110 frames between the two visits, and only then go on to bunker 1. After that the HUD must read "2/3 BUNKERS" and the summary must stay hidden through 70 frames. Then bunker 2 should give "3/3 BUNKERS" and "ROUND FINISHED - ATTACKERS WON".

With the flag walks now much shorter, the third flag can fall inside the opening seconds of the round. Probably no round may end in its first 5 s, so 70 frames after the last capture may be too few. I raise that wait to 170 and note why next to it. The `OrderBy`/`ToList` calls need LINQ, which the file probably already imports since it uses `Select`.

Together the tests should pin down that real movement into a flag or bunker raises the HUD count by exactly one. Re-entering a bunker already taken must not count again. The beach round must stay open until the last bunker. Each mode must end with the round-finished summary and no script exceptions.